The generated web-service client code for Erm, Org, AccessControl, ConnectedBridge, DocumentsService and similar services contains many model classes and client methods that nothing in our project uses, such as Business and KeyDates. They slow the build, clutter the code and must be kept compiling. The unused generated code should be left out of normal builds but stay easy to bring back when needed.

In this file the generated models sit side by side. Business and KeyDates appear to be unused, while Addresses and External are still referenced. I don't want to delete the unused classes, because the next regeneration would bring them back and a later consumer might need them. Hand-pruning the generator config is also more churn than it's worth. So I'm wrapping each unused block in an ALL_GENERATED_MODELS conditional-compilation guard and leaving the used classes between the guards untouched. Defining that symbol restores the full set. The same treatment goes across the other generated files: model classes, parts of client interfaces, and the ErmClient class.

The main risk is hiding something that is still referenced. A missing type would show up as a compile error, but anything reached only through reflection or serializer configuration might break only at runtime. That needs a search before I commit to the guards. Each guard also has to close cleanly between class boundaries so the namespace braces stay balanced. As tests, the project should build both with and without ALL_GENERATED_MODELS, and a round-trip test over Addresses and External through FromJson and ToJson should still pass.